In the role edit-save path, the role loaded for editing is held in a variable named `ruolo2`. The name says nothing about what it holds, which makes this update branch harder to read and review. It should have a descriptive name that makes clear it is the role being edited. Behaviour must stay exactly the same.

The save handler loads the role via `GetEditedObject` when `IdEditedObject.Value` is non-empty. It compares that role's `Descrizione` with `TextBoxName.Text` and sets `checkname` only when the name changed, so `ValidateTextBoxes` checks for duplicate names only in that case. If validation passes, it updates `Descrizione` and `Tenant`, the tenant being found from `Session["CodTenantUtenza"]` or from null. It then calls `SetPermissions` and `PutRuolo`, and `ClearValues` runs before returning. The only problem is the name `ruolo2`. It reads like a leftover counter and hides that this object is the edited role. The trailing "2" probably just sets it apart from another local earlier in the method.

I'll rename it to `editedRole`, which matches `GetEditedObject` and `IdEditedObject`. A shorter name like `ruolo` could clash with another local in the method, so I'm avoiding it. It's purely a local rename: every use is inside this block, so nothing outside needs to change, and the comparison, the duplicate-name condition and the call order stay as they are. No new test is needed. Existing edit-role behaviour, such as keeping the same name without tripping the duplicate check, should still pass unchanged.